Two tests in the LibLbx test class pass without proving what they claim. The database-merge date check picks date format 3 (yyyy-MM-dd), but the comparison does not show that the chosen format is really applied rather than some default. The Phoenix transfer check only shows that a password-protected printer ("Label Printer 600") rejects a wrong password, so a service that rejects everything would also pass. Tighten both so that a regression in date-format handling, or a service that refuses valid credentials, makes the tests fail.

The date part of the merge test adds a text object merged on the "Name" column. It fills a table with one DateTime row and one string row, prints with DatabasePrintSettings using date format 3, and asserts that both pages match. The string row is "2023-03-15". That text probably matches what the merge would produce even if the format argument were ignored, so the test cannot tell a honoured format from a fallback. I will switch to format 4, "MMMM d, yyyy", and make the string row "March 15, 2023". The comment in the test will say that format 0 would give a shorter text. That way the pages can only match if format 4 is actually used when the DateTime is rendered. The test still checks the default culture's month name implicitly, which is worth keeping in mind.

The transfer test checks that a password-guarded printer returns PhoenixTransferErrorCode.AuthError for "wrong-password" and then lists nothing. That covers only the refusal. I will add the positive path: TransferViaPhoenix with "admin" and "label600" returns Success. After that, GetPd3InformationList contains an entry named "Shelf", which is probably the name of the pd3 built earlier in the test. This confirms that the BLF from SaveBlf was really taken in, not just that a result code came back.

To keep the test about the password-guarded service, I will drop the offline-printer assertions on "Label Printer 300" and update the comment to match. I still need to check whether offline refusal is asserted somewhere else. If it is not, that coverage should be restored there rather than lost. No production code has to change for either assertion, assuming the fake printer accepts "label600". I will confirm that in the web-service setup before relying on it.